Virtual entities (the placeholder features for cavities, undercuts, O-ring grooves and the like) cannot record the advanced-hole cavity structure, and they cannot record which parent feature they belong to. Both should be stored on the virtual entity's attribute, so that later reads can recover that information.

Today the VirtualEntity module defines the "MDToolsVirtualEntity" attribute from a fixed ParameterNames list. The list runs from VirtualEntityType through IsBuiltInCavity. Any value in colValues whose key is outside that list has no parameter to land in. The new cavity attribute code registers an extra "FeatureCavityStructure" parameter for advanced holes. A virtual entity also needs to point back to the feature it hangs off. So I'm appending "FeatureCavityStructure" and "VirtualParentFeatureID" to the end of the list, after the existing names. That keeps the current names and their order intact.

There is a compatibility concern. SolidWorks attribute definitions are registered by name. A document that already holds a registered "MDToolsVirtualEntity" definition may probably lack the two new parameters. Setting them would then fail, or do nothing if a missing-parameter check like the one in SetParam is used. I still need to check how Create handles an existing definition. Whoever fills colValues also has to supply the two new keys. A test should create a virtual entity with both values and read them back, and also cover a document whose definition predates the new parameters.